In demo mode, F1, F2 and F3 select what the following keys set: the model, the input boards or the output boards. Today that choice stays on and keeps taking keys, and the keys also land in the focused box. After a model is picked, the channel spinners keep their old limits. Each F-key should apply to one key only, the keys the panel handles should not reach the focused control, and the spinner limits should follow the chosen model.

Right now frmMainPanel_KeyDown sets mDemoSetMode, and its default is Product. Every key that is not an F-key then goes to Demo, SetDemoInputBoard or SetDemoOutputBoard, with no end. Because the default is Product, any key pressed in demo mode swaps the model. Nothing sets e.SuppressKeyPress, so the same key also types into whichever box has focus. After LoadChannel and DisplayMe, numIN1 and numOUT1 keep their old Maximum, which probably lets the user pick channels the new model does not have. I'll make the mode nullable, with no default. Other keys leave early when it is Nothing. The mode is cleared once one key is handled. The spinner maxima are set from gInputChannelMax and gOutputChannelMax, the same as after a connect. Only keys the panel handles get SuppressKeyPress.

A test should check these things. F1 then G is taken, and both spinners end up at 16 after the model change. F3 then D4 sets OutWearing(0) to 4. A following D2, with no mode chosen, is not taken.